Copying an employee table row into the shared employee object is written out field by field in more than one screen, E203's lookup and E201's selection among them. If a column is added or renamed, every copy has to be kept in step by hand. One shared way of filling it is wanted, so the copies cannot drift apart.

In E203, after the query returns a row, the code fills the combo box and answer text box. It then assigns fourteen fields on employee one by one: pk, id, name, campanyName, branchName, password, zipCode, address, tel, fax, cellPhone, email, question and answer. E201 repeats the same fourteen assignments on E203.employee. Two hand-kept lists of column names like 氏名 and 秘密の質問（回答） are an easy place for a mismatch to slip in.

I'll give EmployeeData itself a method that takes a DataRow and sets every field, and call it from both E203 and E201. I could instead add a private helper inside a form, the way E206 does for ProductData. But two different forms need this mapping, so it belongs on the data class. The conversion stays the same, including how DBNull is handled, so behaviour should not change. A test should load a known row and check that all fourteen properties match what the old per-field code produced.